The text-buffer "changes committed" event arguments expose their commit flags through a type that does not match what the Visual Studio editor interop reports for committed-change gestures. Callers should see the gesture flags under the interop's own enum so the event lines up with the editor API.

TextBufferChangesCommittedEventArgs currently holds a ChangeCommitFlags value in m_Flags, takes one in its internal constructor, and returns it from the public Flags property. The editor callback IVsFinalTextChangeCommitEvents.OnChangesCommitted delivers a raw uint dwGestureFlags, which the buffer casts to ChangeCommitFlags before building the event args. I want the event to carry ChangeCommitGestureFlags, which comes from Microsoft.VisualStudio.TextManager.Interop, so I import that namespace here. Other places in the codebase are also being realigned with the interop's enums and property IDs, such as HIDDEN_REGION_STATE and the ViewLangOpt property IDs.

I change the field, the constructor parameter and the Flags property together so the types stay consistent. The only constructor call I know of is the cast in OnChangesCommitted, and it needs to cast to ChangeCommitGestureFlags instead. Flags is public, so every subscriber that reads it or compares it against ChangeCommitFlags members still needs a look and an update. A test should fire a commit with known gesture bits and check that Flags reports the same bits as ChangeCommitGestureFlags, with the 1-based SourceRange unchanged.